The Jitu bet-slip panel still calls the slip-line component and the last-amount indicator by old method names. The sibling Bebas2D panel and the Game14 screens now use a single set of readable names, so this panel probably no longer matches the API those components expose. The project may not build, or this panel may drift from the other two. The panel's behaviour should stay as it is: numbering each slip line, handling the delete button, filling lines with bets, and showing, positioning and hiding the last-stake indicator. Only its calls need to line up with the current component API.

The panel talks to two components. On each slip line's GameSlipItem it calls WriteIndex and AddClickSlip on enable, RemoveClickSlip on disable, and WriteSlipData when a bet is added or the slip is rebuilt. On LastAmountManager it calls PlayAni after a stake is entered and RemoveAni in CloseOddsValue. GameSlipItem now offers SetIndex, SetCallBack, UnSetCallBack and InitSubData(bet, roomType). The Bebas2D panel already calls SetPosAndValue and HidenObj on LastAmountManager. So the fix is to point each call in this file at the matching new name, keeping the same arguments: the index, the OnGameSlipClick handler, the bet with room type 3, and the length, curAmount and (int)lastAmount triple.

I could instead keep the old names as thin aliases on the components. I would rather not. Two names for one operation is exactly what let these panels drift apart, and the Bebas2D panel has already moved to the new names. Renaming the call sites keeps one vocabulary across the project.

There are a few things I want to be careful about. SetCallBack adds the handler to a multicast delegate with +=, and it removes and re-adds its own button listener, so the button side stays single. The delegate side does not: an enable without a matching disable would fire OnGameSlipClick twice. The enable/disable pairing in this panel has to stay intact. CloseOddsValue moves from RemoveAni to HidenObj, and Bebas2D's reset likewise went from ResetFram to HidenObj. I still need to check in LastAmountManager that hiding also stops any running animation, so closing the odds view leaves nothing half-played. InitSubData currently ignores roomType, so passing 3 is harmless. The loop that adds a bet calls CreateBet twice, once for the list and once for the line. That is outside this rename, and I am leaving it untouched here.

A test should first confirm that the project compiles with this panel. It should then check that clicking delete on line i reports i to OnGameSlipClick exactly once, even after the panel is disabled and re-enabled. Lines filled from bets should show the number as it is, and the stake and the actual paid amount through CountByDot. Entering a stake should position the last-amount indicator and clear curBet, so the next keypress starts a new stake. Finally, CloseOddsValue should hide the indicator.